The idle tick manager misbehaves in two ways. When an idle chest reset event fires while the player is on a map panel other than Coins, the manager switches itself back on and idle ticking resumes off-screen. Also, stopped per-runner tick coroutines keep reacting to runner level-up events until garbage collection happens to run. Ticking should run only while the Coins panel is showing and the chest does not need a reset. A stopped runner ticker should stop handling level-ups right away.

Two event handlers on IdleTickManager both set `enabled`, and neither knows what the other decided. HandleMapHudPanelChangedEvent turns the manager on only for the Coins panel. HandleIdleChestResetEvent sets it to `!IdleChest.NeedsReset` with no regard to which panel is up, so a chest reset while another panel is visible turns ticking back on. I'll keep the last panel state in a field that the panel handler writes, and have the chest handler combine it with NeedsReset. I'm choosing a field over reading `enabled` in the chest handler, because a chest that needed a reset would leave `enabled` false, and then the panel would look hidden when it isn't. The panel handler still sets `enabled` directly from the panel check without looking at NeedsReset. That matches what it does today, and I'm not changing that behaviour here. The field starts out false, so a chest reset that comes before any panel event leaves the manager disabled.

In RunnerTickCoroutine, the level-up listener is removed only in the finalizer, and the doc comment says as much. That means a stopped runner can keep handling level-ups for an unpredictable time. Stop should remove the listener right after it stops the coroutine. The finalizer stays in place as a fallback, and I'll reword the comment to match. Removing a listener twice is probably harmless, but I'll check how Events.RemoveListener handles that. Tests should check two things. First, a chest reset while a non-Coins panel is shown leaves the manager disabled. Second, a runner that has been stopped ignores level-up events.